The main window draws the current portal frame as if it were the frame-geometry dialog rather than the main view. Drawing that should depend on being in the main window, probably including the result diagrams and deformed shape, may be skipped or handled wrongly there. The main window's cross-section should be identified as the main window, so it gets the main-view drawing.

In the paint path of Frm_PortalPlus, after choosing ELU or ELS from nbCombinaisonsELU, the code calls DrawCoupeTransversale with a long list of view options taken from the mnu_View_Display_* items. The window-identifier argument is Enu_FenetreActuelle.Frame. Elsewhere DrawCoupeTransversale is called from specific dialogs, for example Frm_FloorBeam with Planchers_PoteauxFaitage, so the routine probably branches on this value. Passing Frame from the main window likely sends it down the frame-editing branch. The diagram drawing on Cls_Portique refers to the colours of the main window's legend, which suggests that path is keyed to the main window's own identifier, Enu_FenetreActuelle.Principale.

The fix is to pass Principale and leave every other argument as it is. That is more local than loosening the checks inside DrawCoupeTransversale, which would also change what the real Frame dialog draws. I still need to check how DrawCoupeTransversale and its callees use Frame, so the geometry dialog keeps its current behaviour. A test should draw the main window with FE and results display on and confirm the diagrams appear. It should also open the frame dialog and confirm its drawing is unchanged. Dimensions, supports and loads should still follow their menu checkboxes in the main window.